The remote server keeps its current mode facade as a bare MarshalByRefObject and casts it to IModeRemote and IDisposable wherever it is used. A facade missing either interface would only fail at runtime. The facade should be typed so these mismatches surface at compile time.

Right now the mode-switching code creates a SetupModeFacade or a LibraryModeFacade and stores it in `_modeFacade`, which is declared as MarshalByRefObject. It then casts the field to IModeRemote to return it. Shutdown casts the facade to IDisposable before calling Dispose, then passes it to RemotingServices.Disconnect. Those casts are assumptions that the compiler never checks. I want the field to carry a type that guarantees all three roles at once.

The facades probably share ModeFacade as a base type, so I declare the field as that and drop both casts. This only compiles if ModeFacade derives from MarshalByRefObject, since Disconnect needs one, and implements IModeRemote and IDisposable. I still need to confirm that, and to check that any other facade assigned to the field derives from it. Behaviour should not change. A test should switch to each mode and back, and check that the returned object is the facade and that Dispose, disconnect and Stop still run in that order.